Saving a slip (STK_ROMANEIO) from the outgoing invoice slip screen fails when the slip has no invoice row. The map for the slip's 1:1 child (STK_ROMANEIO_NF_LISTA) is treated as a column of the slip itself when values are copied to the model. Such slips should save normally.

CopyToModel takes each EdmEntityPropertydMap and finds a source property on this view object by item.Source. For FK maps it looks up the target with ForeignKeyOf using RelationPropertyName, and otherwise falls back to a model property named item.Target. A 1:1 child row like STK_ROMANEIO_NF_LISTA shares the parent's key column. Its map is an FK map that also carries a TargetKeyName. That key belongs to the child, not to any column of this row, but the method still tries to write it into the parent model. This probably breaks the save or writes a wrong value when there is no child row.

The narrowest fix is an early return in CopyToModel when item.IsFK is true and TargetKeyName is not empty. FK maps without a TargetKeyName, and non-FK maps, still take the current path. I would rather not change ForeignKeyOf, because other relations rely on it. A test should post a Modified slip that has no invoice row to BeltaroOperacionalEstoqueRomaneioNfSaida/SaveChanges and expect OK. A slip that does have an invoice row should also still save.